The battle scene's hero mana bars are not brought up when a card's mana view becomes ready, so the bars never appear at battle start. The hero-name slide also still keys off the old notion of the player side, while sides are now told apart as the local player, the remote player or the AI. Both should work correctly.

Today, once the view has its images assigned, it sets ready, zeroes fillerFg.fillAmount, reads card.getManaPercentage() into manaFinalPercentage and marks itself dirty. Nothing starts showManaBar at that point, so the bar is probably never revealed. I will start that coroutine right after ready is set, not earlier, because the comment says events arriving before that must not touch unassigned images. I still need to check showManaBar itself, since starting it twice could overlap with other reveal calls.

The name animation slides heroName by 20 units in a direction chosen by card.playerType, then snaps it back by the same amount. The side type now has Local, Remote and AI. The local side should keep the -20 slide and both other sides the +20, so the test becomes a comparison with PlayerType.Local, with the return move mirrored. CardHero.HeroTapped needs the same rename. A test should confirm the bar shows once the view is ready and that a local and a remote card slide their names in opposite directions and end where they started.